When the rain or wind intensity changes again while an earlier fade is still running, both fades keep driving the same FMOD parameter at once. The audible level jumps or flickers between the two ramps, and it can end on the older fade's target instead of the newest one. A new intensity change should take over from any fade already in progress for that sound, so rain and wind always settle smoothly on the latest requested level.

Right now each rain or wind change calls StartCoroutine(LerpWeatherAudioParamCor(...)) and keeps no reference to it. The lerp runs from _previousRainIntensity (or _previousWindIntensity) to the new target, and that field is set to the target right away. The existing comment already says that a second change during a fade starts from the new target, not from the value currently heard. What it leaves out is that the first coroutine keeps running. Two coroutines then write RainParam (or WindParam) on the same event every frame, each with its own ramp. Whichever one finishes last decides the final value, which may not be the latest request.

My fix is to keep one handle per sound, _currentRainCor and _currentWindCor. Before starting a new lerp I stop the stored coroutine if the handle is not null, then store the new IEnumerator and start it. These fields have to be declared as IEnumerator members, probably next to the other private fields. I keep rain and wind in separate handles, because a wind change must not cut off a rain fade. I also prefer this to calling StopAllCoroutines, because other coroutines on this component would be stopped too. The fade-out branch, taken when it is no longer raining or windy but the previous intensity is still above 0, gets the same treatment. Otherwise a fade to 0 could race an earlier fade-up.

One limit stays: the new lerp still starts from the stored previous target, not from the value actually being heard, so there can still be a small jump. A test should change intensity twice inside one fade duration and check that the parameter ends at the second target, with only one coroutine writing it.